Team battle messages lose their contents on the wire. When a player creates a team, asks to join one, or asks for a team's details, the request carries no team id or name. The server's answers, the team list, the created team and my-team notices all arrive with no team information in them. So after creating a team under a typed name, the team window stays empty. These messages, and the team info they carry, should serialize their fields to protobuf. Then the typed name reaches the server, and the team that comes back shows in the window under that name with the player in it.

The crops messages here are protobuf contracts implementing IExtensible. Their fields, such as crops_id on PBMsgApplyJoinCropsRequest, crop_id on PBMsgCropsInfoRequest, and crops_info on the response and PBMsgMyCropInfoNotice classes, carry only DefaultValue and XmlAttribute/XmlElement attributes. None has a ProtoMember number. protobuf-net only writes members that have a number, so each of these messages goes out empty. PBCropsInfo itself was documented as XML-only, with no numbered members. That is why a created team comes back with nothing in it.

The fix is to give every such member a ProtoMember attribute whose number matches its position. Here I can take that from the XmlElement Order where there is one. The crops_info fields get Order 1 or 2, so tags 1 and 2. The lone ulong id fields take tag 1. For formats, ulong ids use TwosComplement and nested messages use Default. In the companion contracts, signed ints like rank_grade, char_role and char_level use ZigZag, matching how the server presumably encodes sint fields. That encoding is worth confirming against the server's .proto. I'm not renaming anything or switching to a separate serializer. The Xml Order values already tell me the intended numbering, and the existing attributes stay untouched.

The same thing has to happen beyond this file. PBCropsInfo needs its members numbered, and its comment saying they are XML-only has to go. The create request's corps_name and the member entries (char_role, char_level, battle_score, and so on) also need numbers. The tag numbers have to agree with the server, because a mismatch would decode into the wrong field silently. Tests should pin down three things. The create request must reach the server with corps_name "Tigers" in its logged body. The reply must fill the team window with that name and the player as a member. Leaving the team must empty the window again. Opening and closing the team battle details is worth factoring into helpers the tests share.